When a request arrives without its COMMAND, SOURCE or UID key, the error replies built from the raw message fail instead of going out. The message indexer yields nothing for the missing key, and calling ToString on that throws. Because this code runs outside the try, the exception escapes and the sender gets no result code at all. The error reply should still be sent, with any missing field simply left out of it.

Both reply builders in this file, the one after the parse failure and the later fallback, fill COMMAND, EXTERNAL_CODE and MSG_UID by calling message[eMZs.COMMAND].ToString() and the same for SOURCE and UID. The existing comment admits these keys must be present, because the call sits outside the try. A malformed request is exactly when a key may be missing, and then the indexer returns null and ToString throws. The result code we meant to report is lost. I want a null-conditional ToString so that a missing key gives a null property. The serializer is already created with NullValueHandling.Ignore, so those properties drop out of the JSON, and DIRECTION, RESULT_CODE and RESULT_MSG still go out. I could substitute an empty string instead, but that would send a field that looks real yet is not. Wrapping the block in another try would hide the reply entirely. I also need to reword the comment.

One edge case: a key that is present with a JSON null value probably still gives an empty string rather than null, so it stays in the reply. That is acceptable. The same indexing pattern appears in several other reply builders and needs the same fix. Where those use a plain JsonSerializer, I should check how nulls are written. A test should send a message lacking UID, and separately one lacking SOURCE, and assert that a reply comes back with the right RESULT_CODE and no such key. A complete message should produce the same reply as before.